When the gameplay HUD is built, every toggle button starts visible at once: both halves of each on/off pair (indicators, hazard, seat belt, sports mode, engine, wipers, door, front/rear drive) appear together. The HUD should start the way a fresh level looks in play, with only one state of each toggle visible. That way the screen reads correctly and the text dump of the scene reflects real gameplay.

The HUD builder creates the controls with a single Buttons call whose flag is true. That flag is probably the initial active state. It covers every pair, so btnleftIndiOn sits beside btnleftIndiOff, btnengineOn beside btnengineOff, and so on. Nothing else in this method deactivates the unwanted half, so the built HUD shows contradictory states. I will split the list into two calls, one with true and one with false. The true call keeps the starting state: indicators, hazard, belt, wipers, door and sports mode off, forward drive selected with btnFwdDriveON and btnRwdDriveOFF, engine-start button showing, plus horn and respawnBtn. The false call holds each counterpart. Doing it at creation is simpler than toggling objects afterwards, and it keeps one place that defines the starting layout.

There is one edge case. btnengineOff now starts inactive but is still in the TweenScale loop. Adding a disabled component to an inactive object should be harmless, but the game code probably expects that tween when it activates the button. I still need to check that the game's own toggle logic assumes these same starting states. A host-level test should show the HUD and assert that exactly one button of each pair is listed, for example btnleftIndiOff and not btnleftIndiOn.